When contour points are drawn into an image with CreateDrawImage, the filled shape seems to lose its last row and column. A filled square should come out at its full size, with every pixel set up to and including its far edges, so that later measurements on the drawing match the contour.

The contour test already checks the fitted line and that the points round-trip through ToPoints. It never checks what CreateDrawImage produces. My suspicion is that the drawing size comes from the span between the smallest and largest coordinates, without counting the far row and column. That would make a square whose corners are ten pixels apart come out one pixel short on each side. It could also be clipping at the canvas edge rather than a sizing error. I still need to read the drawing code to tell which, and to fix it so that the extent is counted inclusively.

The test belongs next to the existing corner checks. I reuse the same points, draw them, and assert width 11, height 11 and 121 non-zero pixels in one tuple. The count confirms that the interior is filled and that both far edges are present, not just the canvas size. I dispose the drawn image with a using block.